Curve elements in our structural model can only carry a single number as an end offset at each end (A and B). Real frames often need rigid end offsets that move the analysis axis in a direction — sideways or vertically, not just along the member. A plain distance can't say that. We need each end of a curve element to carry a full 3D offset, both on the element and in the attributes used to create it. Existing defaults should still mean "no offset".

Today `StructElem` stores `mOffsetA` and `mOffsetB` as doubles. The nested `StructCurveElemAtts` holds the same pair and passes them through its constructors. The short constructor forwards literal zeros. The reverse routine, which also clears `mAxisCurve` and flips `mEndRelease`, swaps the two offsets through a temporary double. A scalar can only describe a length. It cannot describe an eccentricity, a displacement of the element end off the node in some direction. So the type itself is the limitation.

I will change both pairs of fields and the long constructor's `offsetA`/`offsetB` parameters to `Vector3d`, since `Rhino.Geometry` types are already used throughout. The short constructor will forward `Vector3d.Zero`, so "no offset" stays the default. The swap in the reverse routine only needs its temporary retyped. I considered adding vector fields next to the doubles, but that leaves two sources of truth for one property, so I am replacing them instead. When an element is reversed, the swap just exchanges the end vectors. Whether each offset is expressed in global or local axes also matters. If it is local, reversal may need more than a swap, and that needs a look.

Every caller that builds `StructCurveElemAtts` with numeric offsets, or reads `mOffsetA`/`mOffsetB` as doubles, has to be updated. That includes any export path that writes offsets to the analysis program, and probably serialization of element data. A test should build an element with two distinct offset vectors, reverse it, and check that the vectors are exchanged. It should also check that the short constructor yields zero vectors.